When a programme's rating, star rating, audio, aspect or quality text contains a character such as '<' or '&', the XML written for it is malformed and Parse rejects it when it is read back. These values come from guide data we don't control, so one odd entry can break a whole saved record. These five fields should round-trip through the XML output and Parse like the other text fields, whatever characters they contain.

The serializer builds XML by string concatenation. Rating, StarRating, Audio, Aspect and Quality are appended raw between their tags, and the existing comment says so: any '<' or '&' in them yields text that Parse refuses. The fix is to pass each value through SecurityElement.Escape before appending, which turns the XML special characters into entities that an XML reader decodes back to the original text. I'm using that rather than writing a replace chain so these fields get the same treatment as any other escaped text. I'll check that System.Security is imported in this file. I'll also switch each one-line if to a braced block, since the lines get longer, and drop the now-wrong comment about missing escaping.

I'm not touching the conditions themselves. Rating and StarRating still check for null and empty. Audio, aspect and quality are still compared only with "". SecurityElement.Escape returns null for null, and concatenating null gives an empty string, so a null audio, aspect or quality still produces an empty element as before. That is a separate issue and its comment stays. A test should build a program with values like "PG&13" and "<b>" in each of the five fields, serialize it, Parse the result, and assert that the values come back unchanged. It should also assert that empty rating and star rating still leave their elements out.